Several local variable names in the cleaner no longer match what they hold, and that makes the code harder to read. In the window layout, the header height has a stray "2" suffix. In the header painting, the rectangle for the status line is named as if it were a bar shadow. In the scanner, loop variables holding already-expanded paths are called "pattern". Rename these to reflect what they hold, with no change in behaviour.

In the layout routine, the header height is computed once as Theme.S(112) and stored in headerH2. That value sizes _header and gives _list its top offset and height. No other header height sits next to it, so the "2" suggests a second value that does not exist; headerH is the honest name. In the painting code, barShadow is the rectangle passed to Theme.TextLeft for _status, drawn in the warn, accent or subtext colour. It has nothing to do with a shadow, so statusR describes it. The scanner has a similar mismatch. The loops over Expand(t) call each item "pattern", but those items are already expanded paths that get checked with Directory.Exists and File.Exists. Renaming them to path in both the EmptyFolders branch and the default branch keeps the names consistent. I will also inline the one-use "specific" temporary where the environment variables are expanded.

These are pure renames, so every use of each name has to change in the same edit, or the build breaks. I will check that the new names do not shadow anything in the same scope; headerH and path in particular need a quick look. Nothing in the arithmetic or the bounds changes, so layout and scanning should behave exactly as before. An existing scan test or a layout check, if there is one, should pass unchanged.